On the results screen, after picking an upgrade the two file buttons stay clickable, so more than one pick is possible. Picking the premium bundle is also not saved, and its progress stripe shows a broken percentage instead of a full 100%.

In the pick handler I hide chooseText and read choosableUpgrades[num]. For ordinary upgrades the path goes through AddChosenUpgrade, which saves. The bundle branch applies its grants straight to PlayerPreferences.pp (lives, GateRotationDecreaser and so on) and never calls SaveData, so a reload loses them. It also leaves upgradeNumberOriginal and upgradeNumberMax at zero, and ShowStripe then divides 0 by 0 for the fill. I could add a separate bundle case to ShowStripe. Instead I treat the bundle as one whole item: I set upgradeNumberMax to 1, so it fills from 0 of 1 to 1 of 1, and I call SaveData right after the bundle grants. Separately, as soon as a pick is made I set interactable to false on the Button of both fileGO and fileGO2, which blocks a second pick.

The tests should check three things. After a click the chosen file's button is no longer interactable. For the bundle, the grants are still there after pp.LoadData(). Once the animation finishes, upgradePercentage reads "100%" and upgradeCircleFG.fillAmount is 1.